Spillway inspection sample units expose nothing except their key. There is no link to the inspection they belong to, no unit number, no length and no units label. Their collection also cannot be filtered by inspection. Callers recording spillway service inspections need these so that observations can point at a measured sample unit of a particular inspection.

Right now IRSPLInspectionSampleUnitBase has only InspectionSampleUnitKey. IRSPLInspectionSampleUnit and its collection base add nothing. The observation interface is gaining a SampleUnit property, along with an InspectionKey on both the observation and its collection. A sample unit with no inspection, number or length gives those observations nothing useful to refer to. I'm adding InspectionKey as an IRSPLServiceInspection, to match how the observation holds its inspection, plus UnitNumber as a string and LengthFeet as a double. Units goes on the derived interface as read-only, probably a display label for the length. The collection base gets an int InspectionKey so loads can be filtered to one inspection, the same way the observation collection filters.

The implementing class still needs a look. It has to map these properties to columns and resolve the inspection reference. Tests should check that a sample unit created for an inspection comes back with the same unit number, length and inspection, and that filtering the collection by InspectionKey returns only that inspection's units.